The context menu on the favorites tree has a menu item whose text reads "搜索" (search). Clicking it opens a search page for the selected game. The item is still called gameNews, and so is its click handler, gameNews_Click. Anyone reading the form code, or writing a UI test that finds the item by field name, is misled into thinking it opens news. Please rename the item and its handler so the names say "search". Nothing the user sees or does should change. This belongs with the wider clean-up of meaningless control names on the main window.

The Favorites form keeps the tree's context menu in contextMenuStrip1, which has two items, gameNews and gameDelete. The designer code gives gameNews the text "搜索" and wires its Click to gameNews_Click. According to its doc comment, that handler builds a search query for catalog entries, headers and bookmarks, with the UrlEncode behaviour noted. So the control name and the handler name both say "news" while the feature is a search. The mismatch probably comes from an early copy-and-paste that was never cleaned up. It is the same problem as the toolStripButton1 and ToolStripMenuItem9 style names being fixed on the main browser form.

I'll rename the field to gameSearch and the handler to gameSearch_Click. The field declaration, the constructor call in InitializeComponent, the AddRange entry, the designer comment header, the Name string, the event wiring and the method definition all move together. The Name property should also become "gameSearch" so it matches the field. I'm leaving the Text, Size and the handler body alone, so the menu looks and behaves exactly as before. I'm also keeping contextMenuStrip1 as it is. Renaming it would widen the change for little gain, and the item names are what tests refer to.

The UI tests look items up by field name through reflection with Ui.Field<ToolStripItem>(ft, "gameNews"). Those string literals compile no matter what the field is called, so they would only fail when the tests run. They have to change to "gameSearch" at the same time. The existing tests already cover the behaviour that matters. One clicks search with no node selected and checks that no page opens. The other clicks search on a game node and checks that the opened page's Tag equals the search URL with the UrlEncoded "乐土". Once the literals are updated, those assertions should pass unchanged, which confirms that only names moved. I should still search the rest of the project for any other reference to gameNews before calling it done.